When the generated table class GS_ALL_OBJLIST_NFY is compiled with ENABLE_SPAN_T, the byte-vector accessors GetSzNickNameBytes, GetPushBytes and GetSzNewAuthKeyBytes do not return the right data. They look up the vector using the wrong kind of offset, so callers get a span over the wrong memory, or nothing. The same accessors without ENABLE_SPAN_T behave correctly. Span users should get exactly the same bytes as the ArraySegment path for the nickname, push and auth-key fields.

Each of the span accessors first calls __offset with the field's vtable slot (50, 58 or 62). It checks the result against zero and then passes that resolved value `o` into __vector_as_span. The non-span branch calls __vector_as_arraysegment with the vtable slot itself (50, 58, 62), not with a resolved offset. That strongly suggests the vector helpers do their own __offset lookup internally. If so, the span path resolves the offset twice: it treats a table-relative offset as if it were a vtable index, which reads an unrelated vtable entry and produces a bogus position or a zero. That is the bug.

The smallest consistent fix is to keep the `o != 0` guard, so an absent field still yields null, and to pass the same constant vtable slot that the ArraySegment branch uses. I could instead drop the guard and call __vector_as_span with the slot, like the other branch. But keeping the guard preserves the existing null-for-missing behaviour with the least disturbance. I still need to confirm __vector_as_span's signature in the runtime Table class. Separately, GetPushBytes is declared as Span<sbyte>, and whether the helper's return type matches that needs a look. I won't change it here.

This file looks generated, so the real cause is probably in the C# code generator's span branch. Other generated tables with ENABLE_SPAN_T accessors probably share the same mistake and need the same correction or a regeneration, and the generator needs checking too. A test should build a message with a known nickname, push vector and auth key, and then assert that under ENABLE_SPAN_T each span equals the corresponding ArraySegment contents. It should also cover a message where a field is absent, checking that the accessor still returns null or an empty span.